The down-payment line on the document entry form formats the advance amount with sales-decimal precision that it reads from a global `DecimalSettings`. It should take that precision from the form's own company data, so the text follows the active company's settings and matches the rest of the form.

Right now the partial-payment line (`LineaParcialidad`) gets its amount set to `ImportePagoAnticipo`. Its description then has the formatted advance from `GetDocumento().Anticipo` appended to it. That format call passes `DecimalSettings.DecimalImportesVenta` as the number of decimals. Other places in `DocumentEntryForm` and in other forms are moving from `DecimalSettings` to a per-form `_datosEmpresa`. This covers the rounding of line subtotals and amounts and the `TecnicoAlmacen` flag. If this one call keeps reading the global, the description text could show a different number of decimals than the rounded line amounts whenever the two sources disagree.

The fix is to pass `_datosEmpresa.DecimalImportesVenta` instead. I'm not adding a local variable or a helper, because the sibling call sites use the field directly. `_datosEmpresa` still needs a look to confirm it is loaded before this line-building code runs. A test should check that the appended advance text uses the company's sales-decimal count. The test should also confirm that `RecalculateLineTaxes` still runs after the amount is set.